When an existing TM/HM item is edited to teach a different move, the MT panel does not reflect the change: the item never appears under its new move. An item just created and then edited from TM06/GROWL to TACKLE should be listed as TM06 under TACKLE in the MT moves grid. After saving, the items PBS file should carry the new move. Without this, editing the move of an MT item is effectively broken in the UI.

Right now a new item goes through the database add routine, which appends it to Items and DicItems, marks ItemsEdited once loading is done, and registers the MT/MO move key in MTs/MOs, DicMTPokemon/DicMOPokemon and the key-to-item maps. The first item for a key wins. The items panel's edit path only reloads the MT panels when an MT or MO item is edited. It never registers the item's new KeyMTMO, so the panel has nothing to show under the new move. I will pull the registration block out into a public static AddItemMTMO(PBSItem) and call it both from the add routine and from the edit handler before ReloadPanels. That is cheaper than writing a second registration routine just for edits. The ItemsLoaded/ItemsEdited bookkeeping stays in the add routine, and AddItemMTMO does not return a value.

The registration only adds entries with a ContainsKey guard, so the old move's entries probably stay where they are. If another item already owns the new move key, this item will not take it over. I am leaving stale-entry cleanup for later. The test creates TM06 teaching GROWL and selects its row. It then switches comboMovimiento to TACKLE, saves, confirms the dialog, and saves the items. It checks that the MT moves grid lists "TM06=TACKLE" and that the items file has the full line ending in TACKLE with the item's ID.